The state summary printed for each test step reports the player's position, field of view, flashlight, cursor, planet and time settings, but not which way the camera is looking. Mouse-look behaviour can't be checked or diagnosed from that output. The summary should also report the camera's viewing direction.

The summary string in Program is built from the scene. It gives the player's transform.position, the field of view of the player camera and of scene.CameraClone, the flashlight's activeSelf, Cursor.lockState, the current planet number, the planet's material name, the time-step multiplier, and the remote camera's tag and enabled flag. Camera orientation is missing. So any step that only rotates the view, such as mouse look, prints the same line before and after, and a regression in rotation leaves no trace.

I'll add the forward vector of player.CameraObject.transform, placed right after position so the spatial values sit together. I'm using forward and not Euler angles or the quaternion because forward has no wrap-around or gimbal ambiguity, and it reads naturally as a look direction. The player's body transform probably carries only yaw while the camera object carries pitch, so I read the camera object rather than the player. Vector3's default ToString rounds to a few decimals, which should keep the output stable. Any expected strings in the tests that match this summary probably need updating. A test should check that a mouse movement changes the reported look direction while position stays put.